The battle map editor has several rough edges. After a gen or way point is deleted, the saved map keeps a gap in the numbering, but the game reads these numbers 0, 1, 2… in order. A second gen of the same kind, or a second way point, can be stacked on one tile, though the map file holds only one per kind per tile. Adding a row or column leaves the size label stale. Placing an object with a non-tile selected throws. Refreshing the background reloads the texture by name instead of fitting the texture that is already on the plane.

Saving the GRID section writes the player, NPC and enemy gens and the way points straight from m_playerGen, m_npcGen, m_enemyGen and m_wayPoint, using whatever genIndex or wayPointIndex each one carries. Deleting a marker leaves a null slot and a hole in the numbering, and the game reads the numbers in order, so a map saved after a delete is read wrongly. I could renumber at every delete, but the save is the one point where the numbers have to be contiguous. So, right after propertyNode.RemoveAll() in the GRID case, I close up each array and reassign indices. A small generic helper that takes the array and a setter keeps the gen and way point cases identical. It walks the array, moves each non-null entry down to the next free slot, and calls the setter with the running count. It clears the old slot before writing the new one, so an entry that stays in place is not lost when i equals count. Relative order is kept, which means the survivors keep their order and only the gaps go away.

The map file keeps one gen of a kind per tile, but the placement methods for player, NPC and enemy gens and for way points never check for that. Each now refuses to place a marker when an entry in its own array already has that tile as parentTile. The check is per kind, so a player gen and an enemy gen can still share a tile. That matches the one-per-kind rule and no more.

AddXLine grows m_verticalNum, and its column counterpart grows m_horizontalNum. Neither touches m_mapSizeLabel, so the label keeps showing the old size. Both now rewrite it in the same "Size:{0} X {1}" form right after the count goes up. I also drop the remark in the AddXLine summary that the label is not refreshed, since it no longer holds.

The method that clones a prefab onto the selected tile does a hard cast of m_clickObject to BattleMapToolTile. Its own comment admits that this throws for any other kind of selection and gives null when nothing is selected. An `as` cast turns both cases into the existing `if (tile == null) return;`, which is the intent: nothing is placed unless a tile is selected.

RefreshBackgroundTexture builds "Textures/Map/" plus m_backgroundName.text and loads that with Resources.Load. If the text does not name a resource, the texture probably comes back null and texture.width fails. Even when it loads, this replaces whatever is already on the plane. The method should fit the scale to the texture the renderer already has, so it reads material.mainTexture and keeps the existing width / 40 sizing. Whatever else relies on loading by name still needs a look, because this method no longer does it.

Tests should cover these points. A new map, then an added row and column, updates the label text and the tile count. A second gen of the same kind on one tile is ignored. After deleting a middle marker and saving, the map file lists contiguous numbers starting at 0. Placing with a non-tile selection does nothing instead of throwing.